The test that previews Lost Time Analysis for One Department checks that the report lists the department and a total. It is unreliable. The report's leave-type filter starts from whatever selection a previous run saved. That selection may leave out the leave type this test just created, so the expected rows can be missing. The test should pass no matter what earlier runs left behind.

Right now the preview callback only sets the department on the ctlSelectDepartment control and then asserts that the output contains department.DepartmentText and "Total". The form also has a leave-category mask control, ctlLeaveCategoryMask2. Its saved mask holds the types chosen in whatever run last saved it. This test creates a new type, so that type is probably not in the stored mask. The report could then filter out the lost time the test recorded.

I'd rather not clear the saved settings or work out the bit for the new type. The simplest fix is to tick every type by calling SetMask(int.MaxValue) on the mask control in the same callback, right after setting the department. That covers any type ID the test creates. A short comment should explain why. The assertions stay as they are. What the test pins down is that the department and its total appear whatever mask was saved before. It's probably worth checking whether other report previews read the same saved mask.